When a sound starts on a muted channel, it is muted for good. Unmuting the channel does not bring it back. The flag is also written into the request, so later plays built from the same request start muted too. Sounds started on a muted channel should unmute along with the channel, and the request should stay untouched.

Right now the channel's play path marks a request as muted when IsMuted is true, by setting request.SourceData.Mute before it gets an emitter. That changes the request for good. A builder that plays the same request again hands over an already-muted request, even once the channel is unmuted. The handle never records that it was muted either, so the channel's Unmute probably skips it and the sound stays silent. The fix is to leave the request alone. Once the AudioHandle exists and is in _activeHandles, I mute it through handle.Mute(). I check !handle.IsMuted first so a request that was already muted doesn't log the "already muted" warning.

For this to work, the emitter has to take its state from the new request when it is reused: IsPaused set to false, and IsMuted read from the request's Mute. Tests should cover these cases. A sound played while the channel is muted unmutes when the channel does. A second play from the same builder is not muted. Master mute still applies. No warning is logged.